The sample tests repeat the same helper code in several places. The PrintDocument test has a private routine that starts a command and reads its output, and the MessageQueue test spells out the same process handling inline to call rabbitmqctl. This duplication should be gathered into the shared test helpers, so each test stays short and any fix to running external tools happens in one place.

In the PrintDocument sample test, a private Shared Run function builds a ProcessStartInfo with UseShellExecute off and standard output redirected. It reads all the output, waits for the process to exit, and returns the text. The test uses it to call pdfinfo and pdftotext on the printed PDF. The MessageQueue test repeats the same pattern inline for rabbitmqctl. The shared Ui module is already where the tests keep common helpers, so I'm putting a public Output function there with the same body and removing the private copy. A new module is not needed for one function.

Behaviour should stay the same. The arguments are still joined with spaces and output is read before waiting, which avoids a deadlock on a full pipe. A path containing spaces would break the same way it does today. This test then calls Ui.Output for both pdfinfo and pdftotext. The assertions on the "Pages:" line, "Line 001" and "Line 300" stay unchanged and keep pinning down that the PDF matches the preview. The MessageQueue test switches to passing its arguments separately.